The shared generic list type carries the unclear name zQuZ throughout the codebase. This includes the printer and paper dialog code that fills the printer and paper combo boxes. It should have a readable, self-describing name so the code is easier to follow and maintain, with no change in behavior.

Right now the print dialog takes printer names from GetPrinter().GetPrinters() and paper names from GetPaper().GetPaperNames(), and both come back as zQuZ<string>. It walks them with GetSize() and GetAt() to populate m_ctrlPrinters and m_ctrlPapers. The type name tells a reader nothing. It also already has readable subclasses, OZCVector and CharList, so renaming the base class to OZList is the consistent choice. Wrapping it or adding an alias would leave two names for the same thing.

This is a pure rename, and it has to land everywhere at once or the build breaks. That covers the field declarations and constructors in the printer and paper information classes, their getters, subclasses like zOxZ and zZuZ, the PGElementQueue using-alias, interface signatures like Wrap and overrides like getDataSets. The rest probably still needs a search for leftover references. The members used here keep their names, so no test should change. A clean build plus the existing print dialog behavior is what to verify.